The loading-screen test only checks the progress text at two fixed moments, after arbitrary run durations, so a percentage that jumps, goes backwards, or never reaches the end would go unnoticed. The test should confirm the displayed progress climbs smoothly, one step at a time, and finishes near 100% before the next level loads.

Right now the test steps one frame, checks that "per" shows "1%", runs the host for 2, asserts we are still in "LoadingOnly" with more than 10%, then runs for 3 and expects "Next". That only samples two points and depends on the exact timing of those runs. It says nothing about how the number moves in between, which is the behaviour that actually matters for a loading bar.

I want to step frame by frame while the loaded level is still "LoadingOnly", with a cap of Time.time < 10 so a stuck loader cannot hang the test. On each frame I parse the percent and require it to lie between the previous value and one more than it, so it never drops or skips. The GUIText is probably destroyed once the level switches, so I only read it while `percent` is still valid. After the loop, the last value seen should be between 98 and 100, and the level name must be "Next".